When a hint finishes flying to the money point, the finish sound is picked at random from the hint's finish sounds, but the last sound in the list never plays. Every sound in the list should be able to play, so the variety is as intended.

Inside the DOTween sequence that jumps the hint to _pointMoney, the callback plays Hint.SoundsHintFinish at index UnityEngine.Random.Range(0, Count-1). The integer overload of Random.Range has an exclusive upper bound, so the last index is never drawn. With two sounds, only the first ever plays. The cause is the extra "-1", probably written with an inclusive bound in mind. The fix is to pass Count itself. I leave the float overload alone, since that one is inclusive and would need a cast. I also see no reason to add shuffling or a no-repeat rule here.

If the list holds one sound, Range(0, 1) returns 0, same as before. If the list is empty, Range(0, 0) returns 0 and the indexer throws, as the old code also did. Whether that list can be empty still needs a look, but guarding against it is outside this fix. A test should check that every index, including Count-1, can come up.